The loop that closes Chrome before Selenium starts names its array and loop variable "chromeDriver…". It actually gathers every process named "chrome", not chromedriver. The misleading names invite the wrong assumption about what gets killed. They should describe the browser processes they really hold.

Right now the code calls Process.GetProcessesByName("chrome") and stores the result in chromeDriverProcesses. It then loops over each chromeDriverProcess and calls Kill, ignoring InvalidOperationException and Win32Exception. The comment above the loop already says that every running chrome process is ended, including the user's own windows. The variable names say otherwise and suggest only driver processes are touched. A reader could easily take that as reassurance, or confuse this code with any cleanup of chromedriver.exe. I'm renaming the array to chromeProcesses and the loop variable to chromeProcess so the names match the process name being queried.

This is a rename only. The query, the kill and the swallowed exceptions keep their current behaviour, so no test should change. Nothing outside this block should use these locals, but I'll grep to be sure. The same kind of mismatch turns up in the image-scale search, where the array called tolerances actually holds scale factors. I'm fixing that too, so the names there describe what is iterated.